Latched meter overloads are only reset by whoever called into the meter values cache directly. No shared place reports them, so the UI cannot show or clear them alongside other latched overloads. Each latch that a cache reports should reach that shared overload source, and clearing it there should reset the matching slot. The slot range check should also account for the meter leg, since a meter entry names its leg.

In the cache, ResetLatchedOverload and the slot-update path both validate the slot through MeterSpecificationIsInRange(meterType, slot) before they touch m_meterValues. A slot is now described by a MeterEntry that carries a leg as well as type and number. So I am having the profile's range check take the leg too, and this class passes its fixed LegNumber of 0, which is used for all meter types. I considered reading the leg from the entry at each call site. That would mean threading MeterEntry through ResetLatchedOverload, whose signature the new LatchedOverload wrapper calls as (MeterType, MeterNum). The constant keeps that signature. I am also fixing the m_peakHoldDurations comment to say seconds, so it agrees with m_overloadDurations. I think the milliseconds wording was wrong, but the code that uses it still needs checking to confirm.

The profile method's signature has to change, and every other caller needs updating. The cache must raise LatchedOverloadActivated with a MeterEntry for the singleton to forward. Tests should pin down the following. An out-of-range slot still makes ResetLatchedOverload log and return false. Clearing through the forwarded overload resets that slot. GetMeterOverload then reads false.